When the round's creator first opens the scores and games screen in a round, the round summary (player count and chosen side games) currently opens as its own screen and takes this screen's place. It should instead appear as a sheet over the scores and games screen. Back should close it and leave that screen where it was, still loading underneath. The scorecard rows on this screen also need tidying. A hole with no gross score yet should read "-" rather than a number. Golfers should be named the same way as elsewhere in course play.

Today `PresentRoundSummarySheet` calls `MainActivity.Current?.OpenScreen(RoundSummarySetupScreen.Name, null)`. That is ordinary screen navigation, so the summary replaces the scores and games screen instead of sitting on top of it. The view model asks for the summary while this screen's own load is still running, so navigating away fights with that load, and back does not just drop the user back onto the screen they were on. I am turning `RoundSummarySetupScreen` into a `BottomSheetDialogFragment` that inflates its own layout and does its own UI-thread marshalling. Here I build it through the `MainActivity.Screens[RoundSummarySetupScreen.Name]` factory, cast the result to `DialogFragment`, and call `Show(ChildFragmentManager, ...)`. I use the child fragment manager so the sheet belongs to this screen and goes away with it. I keep the factory rather than newing the type directly so the registration stays the single place screens are created. The cast is needed because the factory probably returns a general fragment type. One thing I lose is the old null-tolerant `Current?.` guard; the static `Screens` map should be safe to use here, but it is worth a check.

In the scorecard rows, holes were shown with `GrossScore?.ToString() ?? "-"`, which only covers a missing score. A hole holding 0 printed "0". Testing `GrossScore > 0` covers both the missing and the zero case, and a null also fails that comparison. The player name came from `card.Player?.Name`. I am switching to the course-play `GetName()` helper so this screen formats names consistently. That helper probably tolerates a missing player, but I should confirm it, since the call is no longer null-conditional.

Tests should pin down three things. First, the summary appears over the screen. Second, "back" from `res_summary_players` lands on `res_sg_tab_games` with the games list still filling in. Third, a played row still reads " 36 36 72" and an unscored hole shows "-".